Several named constants in PracticeController are reused for values that have nothing to do with their names. JesterPracticeCrankDelaySeconds, for example, also sets a grid spacing and a claim radius. Changing a delay can then silently move spawn points or change agent behaviour. Each use should state its own value, so tuning one behaviour can't affect another.

Today JesterPracticeCrankDelaySeconds (3) covers the crank wait and the cleanup and kiwi-restore delays. It is also the lane and row spacing in GetEnemyRespawnPoint and the radius for claiming structural objects into a spawn group. MouthDogDirectLungeDistance (10) is also the floor for the practice Jester's agent.acceleration. The doc comments even admit this sharing, and PracticeNavMeshHeightTolerance's comment says it doubles as the Maneater's recovery window. The cause is a convenient number match, not any shared meaning. I replace the unrelated uses with literal 3f and 10f at the call sites and trim each constant's summary to its real purpose. The respawn doc now says the steps are 3 units, and the claim comment says 3 units.

I could add a separate named constant for each use. But each value is used in only a few places, and the call-site comments already explain it. The Maneater window lives in a file I still need to check, probably to swap in 0.75f there too. Tests should pin the respawn spacing (index 0 at -2,-1 steps of 3 units) and the 3-unit claim radius. Behaviour must stay exactly the same.